The pending-requests notify window doesn't work properly. Its service list is always empty because the entries it builds never appear. Removing one login or register request also hides the window even when other requests are still waiting. Separately, deleting an identity fails silently: if its folder can't be removed, the caller isn't told. I want the window to list every pending service and stay open while any remain, and I want identity deletion to report failure.

In FillOutNotifyWindowServiceList I build a ListViewItem for each pending request, set its Text to the service name and its Tag to the listener thread, and then discard it. Nothing ever goes into _NotifyWindow.listView1, so the window shows nothing. The fix is to add each item to that list view. In the removal path, after dropping the request from _RegisterRequests and _Requests and refilling the list, I call HideNotifyWindow unconditionally. I should hide only when both _LoginRequests and _RegisterRequests are empty. Refilling first and then checking the counts keeps the window showing the remaining services.

DeleteIdentity wraps Directory.Delete on the identity's own folder, Data\<IdentityName>, under the base directory and the list removal in a bare catch. A failure leaves the identity in _IdentityList but tells the caller nothing. I'll keep that behaviour and make the method return bool: true after the folder and list entry are gone, false otherwise. I'm keeping it in step with the bool returns on the Identity file and save methods, not throwing. Callers of DeleteIdentity still need a look to see whether they should check the result. A test should add a register request and confirm its service name is pending, then remove it and confirm it is gone.